When a project font is asked for a string in a sub font it doesn't have, the result is not reliably empty. The character lookup returns a 0 by 0 bitmap but keeps the Width and Height of the last sub font loaded, so the string bitmap can come out sized wrong. Asking for a missing sub font should give an empty bitmap.

In GetCharByIdBitmap, a sub font index at or above MaxSubFont returns a new 0 by 0 byte array early. It never reaches LoadFontInfo, so Width and Height stay at whatever the previous sub font set. The comment there says exactly that. A string-level caller such as GetStringBitmap probably sizes its output from those properties rather than from the returned array. If so, a string in a missing sub font gets the dimensions of an earlier one. The fix I'm choosing is to zero Width and Height in that early-return branch, so anything derived from them collapses to 0 by 0. I'm not adding a separate range check in the string path, because this keeps the check in one place. I also need to update the comment to say the properties become 0.

For the test, the IDE scenario already checks that "A" in sub font 0 is 6 rows. I'll add an assertion that GetStringBitmap("A", 9) has a total Length of 0 on the project's active font. I assume 9 is beyond that font's MaxSubFont, and I still need to confirm it. Checking Length rather than one dimension shows the bitmap holds no elements at all.